Config.IsTestHost currently reports true whenever any APIHost override is stored, including when that override is the production https host. It should report a test host only when APIHost points at a plain-http address. Otherwise a user who explicitly sets the production host gets treated as testing.

Right now IsTestHost only checks that the APIHost config value is non-empty. Storing "https://" + Config.BasicHost therefore counts as a test host, even though it is just the production endpoint written out. The test server used by the test suite is reached through cloud.BaseUrl. GetResellerInfo keeps the scheme the user entered, so the scheme itself tells a test address apart from production. I plan to make IsTestHost return true only when APIHost starts with "http://", compared case-insensitively. A null value should be treated as an empty string. I am keeping the string-based check and not matching against BasicHost or BasicHostVosibiz, because a host-list comparison would miss other https hosts that resellers may configure.

Callers of IsTestHost, such as the URL base properties, probably need a look to confirm they don't rely on the old behaviour. The test should set APIHost to the https production host and assert false. It should then set it back to cloud.BaseUrl and assert true. That also leaves the config where the rest of the test expects it.